The program-conversion and related business files carry a lot of `using` directives they no longer need. This is clutter that hides the real dependencies, draws analyzer warnings and suggests false coupling between namespaces. Each file should import only the namespaces its code actually uses, and behavior should stay exactly the same.

In this file the `using` block pulls in `Program.Pou.Instruction`, `Program.ProgramElement`, the `Business.Tools` namespaces (ProgramManipulation, StoreManipulation, Graphics, General, Store) and `ChangeNotification`. As far as I can tell nothing here needs a type from them. The same pattern shows up across the ProgramConversion and ProgramDiff files, where whole runs of Entities, Business and Services imports sit unused. The cleanest fix is to delete only the unused directives and keep the rest, such as the Pou, IlLadder, UserFunctionBlock and `ModuleProgramWorkspace.Debug` imports. I'm not reorganizing or sorting the blocks, so the change stays easy to review.

The risk is extension methods. A namespace can look unused but still supply an extension method, and then removing it breaks the build or makes overload resolution pick a different method. The Tools namespaces are the likeliest place for that, so I'll let the compiler and IDE analysis confirm each removal. There are no behavioral tests to add. The check is a clean build of the whole solution plus the existing test suite passing unchanged.